Two movie tests describe behaviour the app does not have. The save test expects the free edition to upload nothing. In fact auto upload is always on there, so saving uploads every marked row and clears its mark. The play test creates the month's charts folder itself, which hides whether playing a movie makes that folder when it is missing. Both tests should check what really happens, so that the free-edition upload and first-play-of-the-month charting stay covered.

Today `SaveWritesEveryRecordAndTheFreeEditionUploadsNothing` adds two recorded rows, with only the first marked "X" and given an IMDb URL. It sets genres, clicks `btnMovSave`, and then asserts that nothing with the test Id appears under `ePlay/mfiles` or `ePlay/movies` on the FTP root. That assumption is wrong. In the free edition auto upload is on and cannot be switched off, so the save does push the marked row. I'll rename the test to say it uploads the marked ones. I'll keep the status-text and genre checks as they are, and add checks for the upload itself.

The check needs to be exact. I'll capture the marked record's file through `FileOf("Save " & Id)` before asserting. After the save, field 10 of that record should be empty because the mark is cleared. `mfiles` should then contain exactly that file name plus ".ePlay". `movies` should contain exactly "Save <Id>.ePlay". Comparing whole arrays of file names, not just checking for non-empty folders, also proves that the unmarked "Save2" row was not uploaded. A comment will explain the edition rule, so nobody mistakes it for a side effect.

In the play test I'll drop the `Directory.CreateDirectory(Month)` call. The test still computes the `mcharts/<year>-<month>/` path and asserts on counts there, so it now depends on the play path creating the month folder when it is absent. If that code doesn't create it yet, it needs a look, because the test will expose that.

The community Top 10 test probably has to relax too. Month folders can show up in that grid without a count, so it should pick out the rows that have a count instead of assuming fixed row positions.